When an order line is saved, the vehicle's order history does not show its total excluding VAT. A line of 2 × 100 for "Balancing" should appear in the vehicle info page's history with 200.00. Without that, the history misreports what the customer was charged.

StoredObject.ToRow builds the row from StoredValues. It keeps only keys that match a property on the type, plus "ID". PriceTotalExclVAT on OrderOutFlow is probably computed from Amount and the unit price rather than set as a stored value. If so, it never enters StoredValues, so the saved row lacks it. The vehicle history reads that column, so the total there comes out empty or zero. I could make the history recompute the total from amount and unit price. But the history reads stored lines, and the total should be persisted once, where the line is written.

So I make ToRow virtual on StoredObject. OrderOutFlow overrides it: it calls the base method and then sets row[nameof(PriceTotalExclVAT)] to the current computed value. That keeps the column in step with the line at save time. Other StoredObject types keep the base behaviour. The test should create an order on a vehicle, add a line of Amount 2 at 100 excl. VAT, save it, and open the history tab on the vehicle info page. It then asserts that the Balancing row contains "200.00".